The entity classes used by this startup/registration code are still referenced through the `entobj.` namespace prefix: `LHSystemset`, `LHProject`, `LHGpsInfo`, `LHGpsPower`, `LHPower`, `LHRole` and `LHGroup`. Companion types such as `LhgpspowerId` and `LhpowerId` are already used without a prefix. The entity types are being consolidated so they no longer sit under that old namespace, and once they do, this file will stop compiling. Please update the file so it refers to these types the same way it refers to their companions, with no change in runtime behaviour.

Right now this file reaches several entity types through an explicit `entobj.` qualifier. `StaticUtil.lhsystemset` is built as an `entobj.LHSystemset` and cast back with `as entobj.LHSystemset`. The project row is cast to `entobj.LHProject`. `registMachineService` and `registPowerService` take `entobj.LHGpsInfo` and `entobj.LHGpsPower` parameters. `autoRegistAuto` creates instances of those same two types, and the login paths create `entobj.LHPower`, `entobj.LHRole` and `entobj.LHGroup`. In the same methods, `LhgpspowerId` and `LhpowerId` are written bare. That tells me the file already imports whatever namespace holds those id types, and the `entobj` prefix is the only thing tying these seven types to their old location.

The need comes from moving the entity classes out of `entobj`. After that move, every `entobj.X` reference in this file fails to resolve. The fix here is to drop the qualifier so each name resolves through the file's existing using directives. I still need to check which namespace the id types come from, and confirm the moved entity classes land in that same namespace or in one the file already imports. If neither is true, I have to add a using directive at the top of the file. Those lines fall outside the regions I'm editing, so I'll check them while I'm there.

The code suggests an alternative: keep the fully qualified form and just rewrite the prefix to the new namespace. That works, but it would leave this file inconsistent with how it already treats `LhgpspowerId` and `LhpowerId`, and it would make the next namespace change just as noisy. Another option is a `using entobj = ...` alias, which would keep every line untouched. I'd rather not do that, because it preserves a name that no longer means anything. Plain unqualified names match the surrounding style best.

The main risk is ambiguity. If another imported namespace also declares a type named `LHGpsInfo`, `LHRole`, `LHGroup` or any of the others, the compiler will report an ambiguous reference instead of quietly picking one. I'll search the project for duplicate declarations before relying on unqualified names. Reflection is a second concern. `StaticUtil.instanceObjFromRow` fills objects from a `DataRow`, and `LHSql.SaveInstanceToDB` writes `gpsinfo` to the `lhgpsinfo` table. If either helper keys on the full type name, including the namespace, instead of property names, the move could change its behaviour. I'll read both helpers to confirm they only use property and column names.

The public signatures of `registMachineService` and `registPowerService` change their parameter types from the old qualified types to whatever the unqualified names resolve to. Any callers in other files that still build `entobj.LHGpsInfo` or `entobj.LHGpsPower` need the same edit. The static fields on `StaticUtil`, such as `lhsystemset`, `lhgpsInfo`, `lhgpsPowner` and `lhpower`, must be declared with the relocated types, or the assignments from the `as` casts here will not compile. I'll grep the whole solution for `entobj.` to find the remaining references.

For verification, the first bar is a clean build with no remaining `entobj` references and no ambiguity errors. Beyond that, a test should load a row through `instanceObjFromRow` for an `LHSystemset` and an `LHGpsInfo` and assert that the result is non-null and that fields like `adcd` and `gpsId` are populated. That would catch the row mapping silently failing after the types move. A save through `SaveInstanceToDB` for the GPS record should still hit the same table with the same key column, `gpsId`.